The order-filter item control no longer builds against the current shared contract and entity libraries. The filter field kinds it switches on now have different names there, and so do the order-state and send-goods-operator enums it parses stored values into. Until the control follows those names, no rule editor that uses it can load or save a filter condition. Each field kind should keep loading into and saving from the same editor mode it uses today: shop list, countries, post codes, price and weight ranges, statuses, marks, logistics and the rest.

The control has two large switches on FilterFieldType. SetValue takes the converted FilterItem (a StringArrayTypeModel, ContainsTypeModel, IntervalTypeModel or IntervalMaxTypeModel, depending on the kind) and fills the bound properties. GetValue writes those properties back. The case labels use member names such as ShopName, AllShipDestination, PostCode, OrderCost, IDCardSNAlgorithms, TrackPackageWeightG, Status, SellerOperatorName, Currency, MarkName, LogisticsID, TrackPackageType, IsContainsNumber, TrackPackageSort and ProductAttr. The status and operator cases use Enum.Parse into AliOrderOnlineStatus and AliSendGoodsOperator. It is unclear why many of these names differ so much from what their branch actually edits. IDCardSNAlgorithms, for example, sits in the double-range group.

The shared enum now uses names that describe the field: ShopId, Country, PostCodePattern, OrderTotalPrice, DeclaredTotalPrice, DeclaredWeight, ShippingCost, ProductQuantity, FinishDay, OnlineStatus, SendGoodsOperators, ProductSku, PaymentMethod, ProductName, ProductNameCN, ProductNameEn, BuyerInfoName, RecipientAddress, Mark, Logistics, SellerLogistics, HandlerContainsNumber, LogisticsStatus and CommodityCharacteristics. The status enum is now AliOrderState and the operator enum is SendGoodsOperator. AliOrderState probably lives in JSON.GTA.Ali.Entity, so the file needs that using. Every old label and type reference is therefore a compile error.

I will rename in place and keep the current grouping. Each old label maps one-for-one to its new name, in the same case group and in both switches. I won't rework the case structure or merge groups, even though the region comments invite some tidying. What matters is that every kind still reaches the same model type, because the "as" casts yield null and the next line throws if the kind lands in the wrong branch. One asymmetry carries over unchanged and needs a separate look. In SetValue, FinishDay sits in the double-range group. In GetValue, the range group lists only DeclaredTotalPrice, DeclaredWeight, ShippingCost and ProductQuantity. The enum-name comments should also follow the new names so they keep telling the truth.

Three points carry risk. First, Enum.Parse is case-sensitive and throws on any unknown name. Rules saved with AliOrderOnlineStatus or AliSendGoodsOperator member names load only if AliOrderState and SendGoodsOperator keep the same member names. I have to check that in the entity library. Second, how FilterField itself is persisted matters. If it is stored as an integer, the numeric values must line up with the renamed members. If it is stored by name, old rules would stop matching any case. Third, the Country branch still drops countries missing from CountryCodes, and that behaviour stays as it is.

Other places move along with this. The filter list control removes and tests FilterFieldType.Shop, which becomes ShopId, and it reads the platform mask through an extension method on the field type. The rule save path now qualifies FilterType through API.Contract.Entity.Filter. Several MarketingModuleNew references, ShopInfo and TemplateType need fully qualified names because the namespaces now collide. The member-info loader passes 0 in place of the named load mode. The declare setter compares against SBSNoEU. Anything else that switches on FilterFieldType needs the same sweep.

A test should round-trip every field kind through SetValue and then GetValue and check that the model comes back unchanged: shop ids, country ids, post codes, range bounds including zero read back as blank, contains and does-not-contain flags, marks and logistics ids. It should also parse every stored AliOrderState and SendGoodsOperator name, confirm that an unknown name still throws as before, and confirm that each kind reaches its intended model type without a null cast.